The collaboration server list is never read back from the saved settings. Every start shows only the built-in default list, so servers the user added or edited are lost. The default server's address is also fixed in the code. The saved list should be used when present, and the default address should be configurable.

Today the `CollaborationServers` getter checks whether `_collaborationServers` is null. If it is, the getter builds a fresh `CollaborationServersSettings` holding one hard-coded public server. The comment says this default lives only in memory and reaches Settings only through the setter. Nothing ever calls `CollaborationServersSettings.Load` on `Settings.Default.CollaborationServersList`. So a list the setter saved is written out but never read on the next run. I'll try `Load` first and fall back to the built-in list only when that still leaves null.

`Load` returns null for empty or malformed XML, because it wraps a null string as "" and catches the `XmlException` case. A missing or broken setting therefore falls through to the default list and does not throw.

I'll also take the default server's Url from `Settings.Default.DefaultCollaborationServerUrl`, which probably needs a settings entry if it doesn't exist yet.

A test should pin down three things. A saved list round-trips through Save and Load. Empty or garbage text gives the default list. The default entry uses the configured URL.